When the tool is given a command it does not recognise, such as a typo, it does not reject it straight away. It still opens the local store under the user's application data folder and sets up the application before it prints the usage text and exits with code 1. A bad command line should fail immediately, with the usage text and exit code 1, and with no startup side effects, just as a missing or malformed id does now. The argument check should also be easier to read, so that future commands can be added without mistakes.

Right now the guard before `Start` is a single expression mixing `||` and `&&`. It rejects a null command. It rejects `load`, `portfolio`, or `new` with an extra argument when the second argument is missing or not a Guid. It rejects `populate` with fewer than three arguments. It never checks whether the command is one the switch handles, so something like "foo" gets through. The program then calls `Start`, which points at store.xml, creates `Global.FrmMain`, forces its handle and registers the container. Only after that does the switch reach `default` and print usage. The precedence is also hard to follow, which is probably why this gap went unnoticed.

I'll split the check into two named booleans. `needsId` covers `load`, `portfolio`, and `new` when it has a second argument. `known` is true for `new`, anything in `needsId`, or `populate` with more than two arguments. The guard then rejects anything not known, and anything that needs an id but lacks a parseable Guid. This keeps the current rules and adds up-front rejection of unknown commands. A null command still fails because it matches none of them. I'll keep the `default` branch as a fallback. I should confirm the switch has no other cases besides new, load, portfolio and populate, because any extra case would now be rejected. The `Console.WriteLine(Usage); return 1;` pair repeats in several places, so I'll move it into a small helper and use it everywhere.

Edge cases to keep in mind are `new` with no id, which should still default to the current user. `new` with a malformed Guid should fail before `Start`. `populate` with exactly two arguments should fail. A valid Guid that does not resolve to a contact or parent should still fail after startup, as it does today. Tests should check that an unknown command and a null command return 1 without calling `Start`, and that the existing valid forms still get through the guard.